When the player travels far and new chunks spawn where structures flatten the ground, an exception is logged while those chunks are built again. Such chunks should be rebuilt at their own level of detail, with no error, so that exploring stays clean and terrain matches its detail.

Chunk's setup stores its meshRenderer and meshFilter, then calls CreateChunk(lod). It never records that level in currentLodNumber. When a structure flattens the ground, the chunk is probably built again from currentLodNumber, which still holds its default rather than the level it was created at. That mismatch is the likely source of the exception. The smallest fix is to set currentLodNumber = lod before CreateChunk runs, so any rebuild started during or after creation sees the right level. Passing the level down through the flattening path would also work, but it means touching every caller, while the chunk already knows its own detail.

The existing far-travel test in WorldTests should cover this. I am moving the followed object to (192, 80, 0), probably a spot where new chunks carry ground-flattening structures; I still need to confirm that. For the span of the run and Settle, I redirect Console.Error into a StringWriter. I restore stderr before asserting, so a failure does not leave it redirected. The test then asserts the captured log contains no "[Exception]", and it keeps the check that the chunk at that spot is spawned.